On a machine using a comma as the decimal separator, such as German locale, setting a fractional control value or engine speed sends something like "2,5" instead of "2.5", so the server misreads it. Values should go out culture-independently, and a test should prove it.

Right now SetValue builds its "453" command with value.ToString(), and SetSpeed does the same with speed.ToString(). Both follow the thread's current culture, so under de-DE a 2.5 becomes "2,5". Other values already go through mConvert.DoubleToString, which, going by the existing comments, produces "2.5". The fix is to route both doubles through that same helper. That is better than calling ToString with the invariant culture at each site, because the formatting then stays in one place and matches the other senders. The misleading comments describing the old behaviour go away as well.

The test should switch the current thread to de-DE and restore the original culture in a finally block so other tests are not affected. It should then set Dial1 to 2.5 and Loco1 speed type 1 to 12.5, and read both back through GetValue and GetSpeed. I probably need to check that the read path parses the server's reply without depending on culture too. Otherwise the round-trip assertion fails for the wrong reason.